When a student submits a credit card payment, the portal shows success whether or not the server accepted it. A rejected or failed request should show as a failure, and the submit button should become usable again afterward so the student can retry.

Right now the submit handler posts _model to "StudentAccount/Payments/CreditCard" with PostAsJsonAsync and throws the response away. It then sets _paymentOk to true and _paymentProcessing to false without any condition. So an error status code from the server still produces the success state. If the call throws, neither flag is reset, so the UI probably stays stuck in processing. _submitEnabled is also never turned back on along this path, which blocks a retry. I should check where it gets disabled earlier in the handler.

I'll keep the response and set _paymentOk from IsSuccessStatusCode. I'll wrap the post in a try that catches only HttpRequestException and TaskCanceledException (network failure or timeout) and treats them as not OK. Any other exception still propagates, so a real bug isn't swallowed. A finally block clears _paymentProcessing and re-enables _submitEnabled on every path. Tests should cover four cases: a 2xx response leaves _paymentOk true, a non-2xx response leaves it false, a thrown HttpRequestException or cancellation leaves it false, and in all of them processing ends and submit is enabled again.